When requests are processed from the requests grid, every request is marked "Terminada" and saved before any work is done on it. If processing fails or never happens, the request still shows as finished. The status should reflect only actual completed work.

Right now the loop over Solicitudes, which is taken from the grid's DataSource, begins each pass by setting DescEstatusAuditaNET to "Terminada" and EstatusAuditaNET to SolicitudSAT.Status.Terminada. It then recomputes the description from the enum name and calls SATSolicitudBAL.Save, all before the try block reads TipoSolicitud and does the real processing. Because of that, an exception inside the try still leaves a persisted "finished" status, and the user loses track of requests that need a retry. The double assignment of DescEstatusAuditaNET is also redundant.

I'm removing that premature block completely instead of wrapping it in error handling. Whether the status becomes Terminada should probably be decided where the processing outcome is known, so I need to check that the code later in the try, or the code it calls, sets and saves the final status. Otherwise requests would stay in their prior state forever. A test should verify that a request whose processing throws keeps its previous EstatusAuditaNET, and that one which succeeds ends up Terminada and saved.